Some message fields answer the serializer's request for an element-style attribute only under a key it never asks for. They return nothing, so the fields lose their unqualified element mapping. Each field should answer under the same attribute kind the serializer requests, with the matching element or attribute mapping.

In this file, several getFieldAttribute switches return an XmlElementAttribute with an unqualified form under the AttributeEnum.XmlArrayItemAttribute case. The comment near the first one says message fields report an XmlElementAttribute with no element name, so the property name is used. But the code that looks up the element mapping probably asks with AttributeEnum.XmlElement. Under that key these switches fall through and return nothing. Other files key the same kind of answer under XmlField, xml or XmlArrayItemAttribute, so the mismatch is not limited to this file. The fix is to key these three cases on XmlElement and leave the returned attribute as it is.

I am not adding XmlElement as a second case next to the old label. That would keep two names for one request. Elsewhere, fields that return an XmlAttributeAttribute move to the XmlAttribute key instead. The comment in another file that mentions XmlArrayItemAttribute also needs updating. A test should check that asking these fields for XmlElement yields an unqualified XmlElementAttribute with no element name. It should also check that the old key no longer gets that answer.